Starting several period-end closes at the same moment can go wrong. The check that refuses a second close of a book already being closed is not reliable under concurrent calls: two requests for the same book can both get through and run the close twice. Closes of different books can also overwrite each other's entry in the shared "currently closing" list, so a book that is really being closed looks free. Each book should be closed at most once at a time, with every running book recorded. The list should be empty once all closes finish.

Today ClosingAccountServiceHelper.ClosingAccount reads the List<long> cached under "CurrentClosingBookList" for the database, checks whether the book id is already in it, adds the id and writes the list back, all with no synchronisation. If two callers read before either writes, both see the book as free and both reach the IClosingAccountService call. With different books, both may add to the same List<long> at once, which is not safe for concurrent writes, or one write-back can replace the other, losing a mark. The duplicate path already returns a failed OperationResult with a validation error instead of throwing, so rejected callers can be told apart from accepted ones.

I plan to guard the whole read, check, add and write with one static lock object in the helper. A shared lock is the simplest option that matches how the cache is used, and the guarded section is short. The long service call has to stay outside it. Otherwise a second caller for the same book would wait for the first close to finish instead of being rejected, and closes of different books would run one after another. The duplicate path still loads the book under the lock to build the message, which I accept for now. The existing behaviour is kept: the non-List value is ignored, and the mark is cleared when the service throws, which the timeout test already checks.

The test should start 16 threads on a barrier, two per book across 8 books, with the stubbed service blocking until released. Each accepted thread signals when it enters the service, and each rejected thread signals after its failed result. Once all 16 have signalled, the cached list must hold exactly ids 0 to 7. After release, the service must have been called 8 times and the list must be empty. Repeating this across several rounds with fresh contexts makes a lost update or a double run likely to appear.